Across the sales and inventory forms, informational and error popups are raised by calling ShowMessageDialog and storing its bool result in a local variable (b_Xem, b_Warning, kq, shown, and so on) that is never read. These dead locals clutter the code and likely produce unused-variable compiler warnings that hide real ones. The wanted outcome is that these one-button notice dialogs are simply called for their effect, with no unused result variables. Message text, dialog sizes and control flow stay exactly as they are.

In this file, ShowMessageDialog is called in five places with a single button label, StringPool.ReadString(2203), and a final argument of false. The places are the permission check on bool_ManHinh_BanHang_CapNhatDonHang, the status check on SalesDetailGrid.CurrentRow.Cells[15], and three catch blocks that show message 70380. Each call assigns its bool return to a local (b_Xem, b_Xem111, b_Warning, b_Warning111) that nothing reads afterwards. The dialog is only a notice, so the return value carries nothing the code uses. Naming these results implies a decision is being made when none is.

The simplest fix is to drop the assignment and keep the call as a plain statement. I could rename the locals to discards, or add pragmas to silence the warning. But a bare call says most clearly that the result is ignored, and it adds no new syntax. ShowMessageDialog itself stays as it is. Its bool result probably matters where the dialog offers a real choice, so I leave those call sites alone and change only the ones whose variable is unused. Every argument keeps its current value: the string IDs, the widths 450 and 200, the height 147 and the trailing false. The return statements after the first two calls also stay, so the early exits behave the same.

The other forms need the same change wherever a result is discarded, including the calls that span several lines. Before I remove each local, I have to check that nothing later in its method reads it. A test should confirm that each path still shows the same message and returns at the same point. It should also confirm the build has no unused-variable warnings from these call sites.